The display form's code uses names that tell a reader nothing: a field called `im` for the full-screen bitmap that generated patterns draw into, loop variables called `tfi`, and a chain of `str5`, `str4` and `str` for the pattern name taken from the resource file. The interval calculation for the sequence timer also carries redundant casts and parentheses. I want these renamed and tidied so the drawing and file-stepping code reads plainly, without changing any behaviour. That makes later work on the bitmap lifecycle and the pattern switch easier to review.

The form keeps a private Image field named `im`. `resetImageGraphics` allocates a Bitmap the size of the form into it, another routine hands it to `pb_image` as both Image and BackgroundImage, and the file-mode path disposes it before switching. The name says nothing about what the field holds. I am calling it `generatedImage`, because the only thing ever stored there is the bitmap drawn for generated patterns. It is private, and the comments about disposal and the 33 MB allocation already describe it as the generated bitmap, so the new name fits them. I still need to check the rest of the class for other uses of `im` so that none are missed. Inside `resetImageGraphics` the bare `im` refers to the current instance's field, while the assignment goes through `theForm`. Renaming keeps that exact split: `theForm.generatedImage` is assigned and `generatedImage` is read. I am not changing which instance is used, because that would be a behaviour change rather than a rename.

The pattern-name code copies `theForm.resourceFile` into `str5`, splits on backslash into `str4`, then splits on dot into `str`. I am folding this into one expression that produces `patternName`. The existing comment already explains the trimming, and three throwaway locals only hide the intent. The result is the same: the last path segment, cut at the first dot. The safe-mode override, the call to `setCurrentGenMode`, and the switch all use the new name. Because everything stays inside the existing try block, a null `resourceFile` still throws in the same place it did before.

The loops that remove THUMBS.DB and "_" entries use `tfi`. I am renaming it to `file`. Each loop removes an entry from the list it is iterating over and then breaks straight away. That break is what keeps the enumeration valid, so I am leaving the loop structure exactly as it is. These loops appear in both the bitmap-folder path and the video path, and the names should match in both places.

In the sequence timer setup, `(1000) / ((int)this.framesPerSecond)` has parentheses that do nothing, and the result, already an int, is cast to int again before it is assigned to `Interval`. I am simplifying this to `1000 / (int)this.framesPerSecond` and assigning it directly. The cast on `framesPerSecond` stays, so truncation still happens first. A value below 1 still leads to a division by zero, as the comment there says. Fixing that is separate work, and I am not doing it under cover of a rename.

Nothing outside this class should reference `im`, because it is private. I still need to search for reflection or designer references by name, since those could break silently. The `public` fields such as `refreshRate` are not touched.

A test should confirm that behaviour is unchanged. Resource names like "GENERATED\DETAILS" and "GENERATED\DETAILS.bmp" should both select the DETAILS case, and safe mode should override any name. At the default 4 frames per second the timer interval should still be 250 ms. A folder containing Thumbs.db or an entry named "_" should still leave that entry out. After a generated draw, `pb_image.Image` and `pb_image.BackgroundImage` should be the same bitmap instance, just as they are now.